Two controller bugs need fixing. First, on a top-down grid with diagonal movement on, a tapped step can land somewhere other than the cell the wall check approved. Second, DestravaControle(true) leaves the controller locked when locks were nested, though reset should unlock it at once.

When a grid move starts, the code re-applies the single-axis-to-diagonal mapping to inputGrid, on the belief that inputGrid is raw input. It is not. FixedUpdate has already mapped it and run the wall check on that result. Mapping it a second time can change it again. For example, a mapped (0, 1) would become (-1, 1), so endPositionGrid points at a cell nobody checked. The fix is to drop the second mapping and step straight from the signs of inputGrid. I don't want a guard that skips remapping "when already mapped", because that would keep two copies of the mapping that could drift apart. A test with IsDiagonalMovement and isTopDownGrid both set should tap right and pin the resting position at (0, 12, 0), which is the cell the check looked at.

DestravaControle decrements NumTraves and clears Trava only when the count reaches exactly zero. With two nested locks, reset drops the count to one and Trava stays true, even though the reset branch is meant to unlock everything. Clearing Trava when reset is set fixes this. I'll also extend the doc comment. The lock test should take two locks before calling DestravaControle(true) and assert that Trava is false. It should then lock again to check that counting starts over.